A fiducials layer made for a holder does not remember which holder it belongs to. Its constructor takes the holder but throws it away, so anything that goes from the fiducials group back to its holder finds nothing. The layer should keep a reference to its holder from the moment it is created.

Right now the HolderFiducialLayer constructor takes a HolderLayer argument but only sets DisplayName to "Fiducials" and IsFixed to true. The argument is never stored, so the layer's Holder stays unset. Code that needs to get from the fiducials group to its owning holder, or to tell which holder a fiducial belongs to, then has nothing to work with. I will assign Holder from the argument in the constructor. The alternative is to have every caller set Holder after construction, but that is fragile: one missed call site leaves an orphan layer. I will also update the summary comment so it says the layer keeps its holder. I probably need to confirm that the Holder property has a setter this class can use, and check what happens if a caller passes null.

While I am in this file I will drop the PegasusIO using. It looks unused here, and I will confirm that the build still compiles without it. A test should build the layer with a HolderLayer and check three things: Holder is that same instance, DisplayName is "Fiducials", and IsFixed is true.